Commands run from a list row's context menu currently pass the list control itself to the command. Processes that go to the server cannot take a UI control. The wanted behaviour is for these commands to run exactly as they do from the main menu, so they work everywhere.

FillCommands builds the row's context menu from what the loaded ICommandsProvider components offer for the selected object. Each item calls run.Run(selected[0], null, this), which hands the list, a control, over as the third argument. A menu command runs the same kind of command without any control in that position. Processes that go to the server cannot carry a control, so passing the list probably breaks or behaves differently there. The fix is to pass null, the same as a menu command does. After the run the list is still reloaded with LoadObjects(true), so passing the list for a refresh is not needed. I also update the summary to explain why no control is passed, and fix the stray indentation on OpenSelected.

Other callers of Run that pass a control may need a look. A test should check that a command run from the context menu gets null as its third argument, that the list reloads after a successful run, and that an exception still goes to the existing catch.